The UI test file still labels its tests and header comment with internal item codes ("J8", "J10") that mean nothing to someone reading the suite or a failing test report. The test names and the file comment should describe the behaviour under test on their own, so failures are readable without a decoder for those codes.

Right now the header comment says the file covers "J8" (the UI helpers mygui_ext, ugui_ext and GameObjectExtension on a UI tree) and "J10" (Text.SetDynText). Several test methods carry the same prefixes, for example J8_FindChild_BreadthFirst_PathsPerSegment_VisibleOnly, J8_CreateCopy_TakesThePlaceAndKeepsRunTimeSprites and J10_SetDynText_RefreshesEveryTimeWait. The rest of each name already says what is being tested, so the prefix adds nothing for a reader and just leaks a planning label into the test runner output. I'll drop the prefixes and reword the comment to name the helpers directly, keeping the descriptive part of each name as it is.

This is a rename only. Test bodies, fixtures such as Ui, Rt and HostLoop.FrameStep, and assertions stay untouched, so behaviour coverage is the same. Other tests in this file may carry the same style of prefix and should get the same treatment. Filters in scripts or docs that select tests by the old J8_/J10_ names, and the other test files that probably use similar codes, still need a look so nothing refers to a name that no longer exists.